When pasting copied data onto a different standard category code, the confirmation dialog asks "本当に実行しますか？". Today, closing it without pressing Yes or No still runs the paste. Only an explicit Yes should carry out the overwrite; every other outcome should cancel it. The same holds for the other load screens.

Right now the paste handler shows a YesNoMessageBoxView when the copy source and the paste target have different standard category codes. It returns early only when MessageBoxResult equals No. If the user closes the window some other way, the result is probably None or Cancel, so the check falls through and the paste runs anyway. That is the wrong default for a destructive action. I will invert the guard so it returns unless the result is exactly Yes. I prefer this to adding extra cases for None and Cancel, because it also covers any result value I have not thought of.

The same "== No" pattern appears in the sibling view models: Yardstick, ConstructionPackage, MachineOperation, and their PDF condition and common table variants. Each gets the identical fix. A test should confirm three things: Yes proceeds, No aborts, and closing the dialog without a choice leaves the data untouched.